The computer-controlled car always drives forward. When it hits something it keeps pushing its wheels into the obstacle and can stay stuck there. After a collision it should apply reverse drive for one frame and then go back to driving forward. This gives it a chance to back away instead of grinding against whatever it hit.

At the moment `Update` sets `inputTorque` to 1.0 as its first statement. It then recomputes grip, centre of mass and drag, and finally applies `EngineTorque / GearRatio[CurrentGear] * inputTorque` to both rear wheels. Any other code that changes `inputTorque`, such as a collision callback, is overwritten before the value is ever used. Collision callbacks run in the physics step, which comes before `Update`, so the overwrite always wins. That is why the car can never reverse.

My plan is to initialise the field to 1, drop the reset at the top of `Update`, and reset `inputTorque` to 1.0 only after the motor torque is applied. A value written between frames is then used exactly once and the car returns to forward drive on the next frame. The reversing value itself probably comes from a collision handler elsewhere; that still needs a look. WheelCollider motor torque stays set until the next assignment, so the reverse torque probably lasts for every physics step until the following `Update`. A test should check that after a collision both rear wheels get negative `motorTorque` for one frame and positive torque on the frame after.